The AR01 to AR04 report builders take a PrintCommon argument, but the shared print settings the service falls back on are not updated from it. Reports can therefore come out with settings from an earlier print, or with none at all. Each report should reflect the print settings passed in for that call.

Each of SetAr01Print through SetAr04Print receives a PrintCommon pm and builds its model from tm and qjm. The service also keeps its own pm field, which helper code probably reads during model building, for example for rounding or formatting. These methods never assign it. So it holds whatever an earlier call left there, or stays unset on a fresh service instance. That would explain output that depends on call order or fails outright. I still need to confirm which helpers read the field.

The smallest fix that matches how the class already works is to store the argument in the field at the start of each builder, right after creating the model and before anything that might read it. Changing every helper to take pm as a parameter would be cleaner. It would also touch many more call sites, so I am keeping the field. A test should build two reports in a row with different PrintCommon values and check that each one uses its own settings. It should also check that a fresh service builds a report without relying on an earlier call.